The device identifier code in the Android UDID getter stores the Android ID in a local variable called `guid`, which suggests a generated GUID rather than the value read from Secure settings. Rename it to say what it actually holds, so readers are not misled, with no change in behaviour.

When `_udid` is null, the getter reads `Native.Secure.AndroidId` through `Native.Secure.GetString` into a local named `guid`. It prefers `Build.Serial` when the serial passes its checks. Otherwise it falls back to that value if it is non-empty, at least 10 characters long, and not equal to `BLACK_LIST_ANDRID_ID`, prefixing it with `ANDROID_ID`. The name `guid` misdescribes this. Nothing here creates a GUID, so a reader could assume the fallback is random or changes per install, when it is the platform's Android ID.

I'll rename the local to `androidId` everywhere it is used: the null/empty check, the length check, the blacklist comparison and the concatenation. The conditions and the branch order stay exactly as they are. I'm leaving the misspelt `BLACK_LIST_ANDRID_ID` constant alone because it may be referenced elsewhere. The variable is local, so no other files need changes. A test only needs to confirm that the resulting `_udid` values are unchanged for the serial branch, the Android ID branch and the final else branch.